Avatar URLs come out wrong in two cases. If the same avatar is first asked for with the size limit and later without it (or the other way round), the second call gets back the URL built for the first one. Text avatars whose text holds characters such as "&" get a truncated or corrupted label. Each size variant should get its own URL, and the full text should reach the image endpoint.

Today `Avatar` caches URLs in `avatarsParam`, a dictionary keyed only by the `param` string. The lookup happens before `tailleLimite` is applied, but the cached URL already contains whatever size-limit parameter the first call added. So a later call with a different `tailleLimite` returns the first call's URL unchanged. Separately, the text overload builds `texte={texte}` from the raw string. An "&" in the text starts a new query parameter, so the server sees only part of the label, and other reserved characters can break the URL too.

I plan to key the cache on the pair (param, tailleLimite) so each size variant is built and stored on its own. That is simpler than stripping the size parameter out of a cached URL. I'll escape the text with `Uri.EscapeDataString` before it goes into `param`. The key then holds the escaped form, which stays unique per text, so that is fine. The test should check three things: `ObtenirUrl(2)` contains the width limit, `ObtenirUrl(2, false)` does not, and parsing the query of a text URL for "Recherche & Développement" gives back that exact string. The existing assertion that looks for "texte=N A" probably needs a look, because escaping changes how the space appears in the raw URL.